Two problems with 打开 and 保存. If opening a file throws partway, for example on a malformed value, or saving to a path that cannot be written fails, every later click of 打开 or 保存 does nothing until the program restarts. Separately, opening a file does not always store its DTMF length in the two-digit hex form the rest of the data uses. Both should work reliably, and tests should pin them down.

Both handlers use `Cs` as a busy flag. They set it to 1 on entry and clear it only as the last statement on the normal path. The save handler does this after `File.Delete`/`File.Copy`. The import handler does it after all its parsing, and the existing comment already admits that a `NullReferenceException` leaves `Cs` at 1. Any exception therefore strands the flag, and the `Cs == 0` guard silently ignores every later click. I'll wrap each body in try/finally and clear `Cs` in the finally. I won't catch and swallow the exceptions: the caller should still see the `FormatException` or `IOException`, and the flag just has to come back.

The DTMF length is compared as `newlength != temp`, where `newlength` is the two hex digits at offset 31 of `WriteDataBuf[764]` and `temp` is the decimal length. For a ten-digit code, a slot already holding "10" probably matches and is left as is, although in hex it means sixteen. I'll convert `temp` with `Class1.ConvertString(temp, 10, 16)` before comparing.

The tests drive 打开 through the real dialog. The first loads a ten-digit code and checks `OpenFileName`, `DTMF.Data`, and that the first 26 characters of the saved line end in "0A". The second opens a file with "ZZ" in a field, expects a `FormatException`, then opens a good file. It then saves into a missing directory, expects an `IOException`, and checks that a later save still copies the working file byte for byte.